The DropShipping form carries a pile of using directives for namespaces it no longer uses, among them Subiekt GT export, enova, mail forms, CloudNetClient, Statics, product-adding forms and order-table types. Those stale dependencies clutter the file and tie it to projects it doesn't need. Trim them so only what the form really uses stays.

Today the file imports lormeVan.Export.Subiekt.GT and its Table sub-namespace, Welvavo.lib.erp.enova, Welvavo.formatki.Poczta, Welvavo.lib, emo.CloudNetClient, Welvavo.Statics, Welvavo.formatki.dodawanieProduktuWEB and emoToolKit.ERP.baza.zamowienia. I think none of these supply a type the form references. This is part of a wider cleanup where sibling files in the DropShipping and a2c namespaces are losing unused imports too. One of those files also switches the EventLog type to emo.Core.model, and a file in the allegro_api namespace fully qualifies a call to lormeVan.Get.Fabryka. That suggests a few of these imports may have been causing name clashes or hiding which assembly a type really comes from.

The safer path is deleting the directives rather than qualifying names one by one, because nothing here should resolve through them. The edge case is extension methods or a type name that quietly resolved through one of the removed namespaces. Welvavo.lib and Welvavo.Statics are the likeliest culprits, so I still need to check the rest of the file for such uses. The test is simply that the project builds cleanly and the DropShipping form opens and behaves the same as before.